The enum option lists in the symbology controls drop aliased values, so their entries no longer match Enum.GetValues one for one. Code that pairs list positions with those values can pick the wrong member. Each value Enum.GetValues returns should appear, in the same order.

ToList currently runs Enum.GetValues through Distinct. Any member that shares an underlying value with an earlier one is dropped, so the list can be shorter than GetValues. Anything that maps a list index back to a GetValues index, such as a combo box's selected index, is probably thrown off after the first alias. Filtering aliases at the caller is not enough, because callers that need the positions to line up have no way to restore the missing entries. The simpler contract is to keep every element GetValues yields, so I drop the Distinct and describe ToList as mirroring GetValues order exactly.

The edge case is that alias entries now carry Keys that compare equal. Their descriptions come from GetDescription on the boxed value, which resolves to a single name, so the aliases probably show the same text. I am also narrowing GetDescription's doc comment so it no longer says the [Description] may stand on any of the names that share the value. Only its doc comment needs to change; its body stays as it is. I should check callers that assumed unique Keys. A test should check that ToList's count and order match GetValues for an enum with an alias, and that an enum without aliases behaves as before.